Attribute queries break when the requested attribute list mixes id attributes with others, such as a name or a date. Each skipped attribute still leaves a comma behind, so the SELECT list ends up with dangling or doubled separators and the SQL fails. Also, when no sort is given, the default ordering names the ActorName alias, which this query never selects. Both should produce valid SQL: a clean column list, and a fallback sort by actor name that works.

In BuildAttributeQuery the loop writes ", " for every attribute after the first, and only then decides whether it is one of the id attributes that gets a column. A non-id attribute therefore contributes a separator and nothing else, as the doc comment already admits. The cleanest fix is to skip those attributes at the top of the loop, before the separator logic runs, so `first` is only touched by attributes that really emit a column. The alternative the code suggests, writing the comma inside each id branch, would repeat the separator handling six times. Trimming stray commas afterwards would be fragile. The drawback is that the guard lists StandardAttributes.Id plus the ActorId, CorpoId, JurisdictionId, FunctionId and ResponsibleId members of CorpoAgentReportAttributes, and that list has to match the later branches. I should check that it does. Skipped attributes at the start, between ids or at the end should all leave a clean list. An empty list, or one with only skipped attributes, still gives an empty SELECT list, and I'll reword the comment to say so.

The default ORDER BY uses Column(CorpoAgentReportAttributes.ActorName), an alias that is not selected here. I'll point it at the joined actor column through c_ActorAlias, IndexedDataEntity.Actor and IndexedActorAttributes.Name, and update the comment. Tests should pin the exact column list for mixed inputs and the default ORDER BY text.